When an imported sheet has skipped or unmapped columns before the Name column, the outline levels that are worked out from indented names are read from the wrong cell. The hierarchy then comes out wrong or missing. The Name cell has to be found correctly whichever columns come before it.

The cells in each row hold only the mapped columns, but Header.FieldTypes still includes the NotImportedColumn and UnmappedColumn markers (-1/-2). Right now nameColumnIndex is the raw IndexOf(NameField) in FieldTypes. That is the correct cell position only when no skipped or unmapped column comes before Name, which is what the old comment admits. In every other case the index overshoots by the number of excluded columns before Name, so the name-derived outline levels are taken from some other cell. I want the index within the mapped columns only, so I filter out both markers and then look up NameField.

I considered removing the markers from FieldTypes, but other code probably depends on the full list, so filtering locally is the smaller change. Because OutlineLevelField is appended after the index is computed, it does not affect the index.

A test should put a -1 and a -2 column before Name, use multi-level indented names, and assert that the levels and trimmed names come out correct. It should also cover excluded columns that come after Name. Any other code that indexes cells through FieldTypes still needs checking for the same mismatch.